When I add a line to a sales invoice that meets a sales policy (for example, enough units of a good to qualify for a prize and a volume discount), the prize and discount boxes stay empty when I click that line for the first time. On top of that, the policy area is too short, so the prize total box and the policy text are cut off. Clicking a qualifying line once should show its prize count, total prize count and discount percentage, and the whole policy section should be visible above the invoice totals.

In the invoice grid's click handling, the policy section starts by setting Txt_SiasatForoosh.Text to "0". It then walks the sales policies and builds MatnSiasat when the quantity reaches a policy's threshold. However, it never writes MatnSiasat back to the box. Txt_SiasatForoosh has a TextChanged handler, which probably fills the prize and discount boxes from that text. So on a first click, nothing meaningful reaches it, and whatever shows up later is probably left over from an earlier click. MatnSiasat, TakfifeHajmee and TakfifeHajmeeKol also keep their values between clicks, and the volume discount of a matched policy is never recorded. My plan is to reset those three at the top of the try block. When a single-good policy matches I'll store DarsadTakhfifK[index] in TakfifeHajmee, and I'll store DarsadTakhfifC in TakfifeHajmeeKol for the combined case. After the region ends, I'll assign MatnSiasat to Txt_SiasatForoosh.Text so the existing handler runs once with the current text. That keeps the text-driven path the form already has, rather than adding a second way to fill the boxes.

The layout is also broken. radGroupBox6 is 60 high, but Txt_SiasatForoosh sits at y 50 and is 24 high, so it is clipped, and the prize boxes in that group are probably clipped too. I'll make the group 90 high. I'll turn off AutoSize on the policy text and make it 725 by 36 at x 0 so the long sentence fits. Then I'll move radGroupBox3 and Gv_PishFactor down by 30 and grow ClientSize to match.

The test should set up a FIFO good with a single-good policy whose threshold is 10. It adds 12 units, selects the row and fires one cell click. It then checks that Txt_TedadJ, Txt_TedadkolJ and Txt_DarsadTakhfif read 2, 2 and 5. It also checks that Txt_TedadkolJ fits inside its parent and that the group ends above the group holding Txt_Mande.